The core model now names relationship ends and directions one way everywhere. `Direction` has `From` and `To`, and `RelDirection` has `Forward` and `Reverse`. The development service for relationship types still uses the old lowercase members (`Direction.from`, `Direction.to`, `RelDirection.from`), so it no longer builds against the model. Please bring it in line with the new names. Its behaviour must stay exactly the same: which end each list is read from, which end an object type is added to or removed from, and which side is filled for connectable types. Clients of these service calls must see no difference.

The service file reads and edits the two ends of a relationship type in several places. The methods that list relationship types, and the two single-type lookups, call `GetRelatedTypes` once with `Direction.from` to fill `ObjTypesFrom`. They call it once with `Direction.to` to fill `ObjTypesTo`, with no subtype expansion. `ObjTypeGetConnectableObjTypes` branches on `RelDirection.from`. In that branch the object type sits at the source end, so only the target-end types are collected, each expanded through `ModelUtils.GetAllObjTypesOf` with no deduplication. The else branch reads the source end instead. `RelTypeAddObjType` and `RelTypeRemoveObjType` send `Direction.from` to the source end and every other value to the target end.

The need comes from the model. The enumerations have been consolidated, so the lowercase members this file relies on no longer exist. Other service code and `StoredObject` were written against their own spellings (`Source`/`Target`, `RelAToRelB`/`RelBToRelA`, `Incoming`/`Outgoing`, `In`/`Out`). They are all moving to the same `From`/`To` and `Forward`/`Reverse` pair, so this file has to follow.

For `Direction` the mapping is mechanical: `from` becomes `From` and `to` becomes `To`. `RelDirection.from` needs one moment's thought, because the new names describe traversal rather than an end. The neighbouring code settles it. Outgoing relationships are now fetched with `Forward`, and `StoredObject` maps `Forward` to `Direction.From` when it reports a relationship that is not connected. So `Forward` means the object is at the source end, which is what the old `RelDirection.from` branch assumed: "we only need the targets". I map it to `Forward` and leave the else branch as it is, so `Reverse` still reads the source-end types. I considered keeping compatibility aliases in the model for the old names, but that would undo the consolidation the other files depend on. A straight rename keeps one vocabulary.

The branch structure has to stay intact. In add and remove, only `From` takes the first branch, and anything else still lands on the target end. In the connectable method, anything other than `Forward` still takes the source-end path. I am not adding deduplication or changing the expansion flag. Duplicates in `ObjTypesTo` are documented behaviour, and a rename should not alter them. The comment in `RelTypeAddObjType` still mentions `Direction.from` by its old spelling. That is cosmetic, and I may leave it to keep this a pure rename.

Beyond this file, the `dir` values reaching the add, remove and connectable methods are converted from web-service values somewhere upstream. That conversion probably also refers to the old members and still needs a look, so that a client's "from" or "to" keeps landing on the same model member. Any other callers of `GetRelatedTypes`, `AddObjType` or `RemoveObjType` in projects I am not touching here should be checked with a full build.

Tests should pin down behaviour, since the compiler already covers the names. For a relationship type with declared source types A and target types B, the listing and lookup methods should return A in `ObjTypesFrom` and B in `ObjTypesTo`. The connectable call for `Forward` should return the expanded target types, keeping duplicates when two declared targets expand to the same type. The other direction should return the expanded source types. Adding and removing with `From` should affect only the source end, and with `To` only the target end.